Two synchronous members of the device services interface, TryGetExistingDeviceAsync and CreateOperationAsync, carry an "Async" suffix even though they return plain values. This misleads callers into expecting awaitable calls. They should be named to match their synchronous behavior, with every caller updated.

The device services interface declares TryGetExistingDeviceAsync, which returns a bool with an out parameter, and CreateOperationAsync, which returns an IDeviceOperation directly. Neither returns a Task, and the implementations just read from the _devicesById or _operationFactoriesByName dictionaries. Out parameters cannot be used on async methods anyway, so the suffix is simply wrong. It invites readers, like the view model's UpdateDeviceStates and UpdatePackageAvailabilityAsync, to wonder whether a call is missing an await. I'll drop the suffix rather than make the methods truly async, because a lookup in an in-memory dictionary has no reason to be asynchronous. Wrapping it in Task would only add overhead and force the out parameter into a different shape.

This is a plain rename, so behavior stays the same. The work is in finding every caller. The interface, the service implementation, the view model, and InvokeOperationAsync in the domain device code all need the new names. Other callers or test doubles that implement the interface probably exist and still need checking. The compiler will catch any I miss. No new test is needed beyond a build that succeeds and the existing tests passing.